In the site administration, "Gestion des canevas" (the TemplatesList window) can only list site templates that already exist in si_template. Its create button does not lead to a working record window, so the only way to add a template is to insert it into the database by hand. A user should be able to click create, enter the template's label, domain name and path, confirm with OK, and find the template saved and shown in the list. Sites need templates to choose from, so this gap blocks setting up a new site.

Today the only test of this window puts a row into si_template with raw SQL, then checks that the list's "browse" shows the domain. That proves reading works, but nothing covers creating a template through the interface, because there is no record window for a template. I plan to add one as a RecordSQLObject with three SchemaTextBox fields bound to libelle, domain_name and path. That matches how the other record windows in this code base are built, and the list's vButtonCreate can open it inside its usual container. Writing would go through GestionBase Add, Update and Delete of a template. I still need to check that those operations exist on the server side and that TemplatesList is wired to open this window. WebsiteModif also picks a template, so its lookup should probably point at the same window.

I will turn the test into a real round trip. It notes which forms are open, clicks vButtonCreate, and finds the new TemplateModif along with its container. It then fills schemaTextBoxLibelle, schemaTextBoxDomaine and schemaTextBoxChemin and clicks the container's vButtonOk. The SQL seed goes away, since the row now has to come from the form.

The test should pin four things. The container closes or hides after OK. The stored row, found by libelle 'Classique', reads "modeles.test:classique/", so the domain typed as "Modeles.test" is stored in lowercase while the label keeps its case. The list then shows exactly one row. That row's domain column matches "modeles.test", compared without regard to case.